Two problems on the tuner screen. Typing non-numeric text into the test frequency field and pressing test sends a frequency of 0 to the tuner instead of a sensible default. Also, if microphone permission is granted after leaving the screen, the grant still reaches the destroyed scene.

In onTest, fre starts at 444.0f, but float.TryParse always writes its out parameter. On failure it sets fre to 0, so the 444 default never survives bad input, and tuner.testChange receives 0. I could pre-validate the string, but the simplest fix is to check the TryParse result and restore 444.0f on failure. That also covers empty text. A test should feed "abc" and "" and expect 444, and feed "440" and expect 440.

OnDestroy stops and frees the audio but leaves whatever callback is registered with NativeBridgeHelper in place. A later permission result can then call into an object Unity has already destroyed. I'll add NativeBridgeHelper.setCallback(null) after stopAudio and freeAudio, and update the summary comment. KalimbaTunerScene has the same OnDestroy shape, so it gets the same clearing. I still need to check that setCallback accepts null and that the native side ignores events while no callback is set.